When a new game is set up, several stored records lose information from the static data tables. Tutorial steps lack their step code. Objectives lack their type. Decisions lack their title type. Events lack their event type. Ministries don't record their position in the list. Game logic needs these values, for example to pick activator-driven events, decide how objective failures cascade, and spot regional aid templates. So each record should carry its value from creation.

Right now the new-game setup builds Tutorial, Objective, Decision, Event and Ministry objects from parallel arrays in Data, Data_Decision, Data_Event and the resource arrays. It copies only some of the columns. The loop that surfaces random outcomes filters game_events on e.Type == 1, but Type is never filled when events are created. That filter probably can't match anything meaningful, and the same goes for the other missing columns. The model classes are getting the new properties. At each place a record is created, I'll set them from the matching table entry: Data.tutorial_code[i], Data.objective_type[index], Data_Decision.title_type[i] and Data_Event.event_type[i]. Ministry.Index gets the loop index i.

I could look these values up from the static tables at use time instead of storing them. But events and objectives get copied and re-indexed, for example Index = game_events.Count + 1 and custom objectives picked out of order, so positional lookups would drift. Storing them at creation avoids that. The same assignments have to be made in the custom-game fragment, where objectives use objective_type[custom_objectives[i].Index]. A test should check that every seeded record's new field equals its source array entry, including the custom-objective path.